The trace-logging loop and the Contains extension on TraceListenerCollection name their TraceListener variable "spf", which tells a reader nothing. The code is hard to follow, especially where it locks, writes, flushes and unlocks each listener. Give the variable a descriptive name so the logic reads plainly, and keep behaviour exactly as it is.

The write method loops over every entry in Trace.Listeners. For each listener that reports IsThreadSafe as false, it calls Monitor.Enter on that listener. It then calls TraceData with a formatted category, message and optional exception, calls Flush, and releases the lock in a finally block. The loop variable is called "spf", and why is unclear. Because it appears seven times in that short span, the lock and unlock pairing is harder to check than it should be. The lambda in the Contains extension that matches on Name uses the same opaque name, so I will rename that one too for consistency.

This is a pure rename to "listener", the name the surrounding comments already use. The format strings, the lock condition and the flush order stay the same, and no signature changes. I am not restructuring anything here, for example adding a lock statement or pulling the message formatting out of the loop, because this change should carry no behavioural risk. Existing tests, if any, should pass unchanged. The only check needed is that the code compiles and every occurrence has been renamed.